The VcfOps PowerShell module does not build because its cmdlet declarations are broken. Fix them so the module compiles and loads again. Every cmdlet must keep its current name, such as Invoke-VcfOpsGetDomainSummary or Initialize-VcfOpsVidb, so existing scripts continue to work.

InvokeVcfOpsGetDomainSummary takes its noun from `Nouns.VcfOpsGetDomainSummary`. The sibling Invoke cmdlets in `EvteTo.Sdk.Vcf.Ops.Api` take theirs from other `Nouns.*` members in the same way. Those references probably do not resolve in this project, so the attribute fails to compile. I can either create or repair a `Nouns` holder, or write the noun as a string literal. A literal is the smaller and more local fix. Each noun is used exactly once, and it matches the class name after the `Invoke` prefix, so a shared constant gives nothing. The literal also keeps the attribute readable where it is declared.

The Initialize model cmdlets have a related problem. They pass `verb:` and `noun:` as named arguments, but the `CmdletAttribute` constructor names its parameters `verbName` and `nounName`. Those arguments need renaming too. `SupportsShouldProcess` and `ConfirmImpact` stay exactly as they are. A test should load the module and check that each cmdlet resolves under its expected name, for example that Invoke-VcfOpsGetDomainSummary exists. A typo in a literal would silently rename a cmdlet, and this check would catch that.